Opening a task of type "1" whose typeParam is null or empty, or whose JSON deserializes to null, leaves taskInfo null. Setting SelectedPicNum then throws and the task screen fails. Such tasks should open normally with a usable, empty task info.

In the "1" branch of the switch on info.taskType, taskInfo is assigned whatever JsonNetSerializer.Deserialize<TaskInfo>(json) returns. For a null or empty json, or JSON such as "null", that result can be null. A later ?. use tolerates the null, but the SelectedPicNum setter dereferences taskInfo and throws. The comment already admits this, so the fix is to make sure taskInfo is never null here rather than to add more null checks downstream.

I take taskInfo to be a fresh TaskInfo that the deserialization overwrites, so I skip deserialization entirely when string.IsNullOrEmpty(json) and keep that instance. When deserialization does run but returns null, I fall back to new TaskInfo(). Guarding only the SelectedPicNum setter would leave other consumers exposed. A malformed, non-null string still goes to the serializer, which may throw as before. Tests should cover a null typeParam, an empty one, and the literal "null", and in each case setting SelectedPicNum afterwards must not throw.